In the DTO mapping code, some local variables have cryptic abbreviated names, such as `fxd` in `FixRoutingTags`. They make the logic harder to read and review. I want these locals renamed to descriptive names, with no change in behaviour.

`FixRoutingTags` builds a dictionary named `fxd` from a list of key/value routing tags. A tag whose key is not yet present goes in under that key. On a collision, the code starts at the key plus one and walks upward until it finds a free integer, then adds the value there. The logic works, but `fxd` tells a reader nothing. I am renaming it to `fixedTags` everywhere it appears in the method. The neighbouring Expert DTO code has the same issue (`tcard`, `mkd`), so I am renaming those to `cardHtml` and `html` at the same time.

This is a pure rename of local variables. No signature, key-shifting rule, or return value changes, so callers are unaffected. The collision case is where a missed occurrence would hurt: both the lookup inside the empty-bodied loop and the `Add` after it must use the new name. The build catches any miss. A test should still fix the current behaviour: duplicate keys get shifted to the next free integer, and insertion order decides which value keeps the original key.